Pinch-to-zoom runs away. As long as two fingers stay apart, the object keeps growing or shrinking every frame, even with the fingers held still. Scaling should follow only how much the finger spacing changes, so holding a pinch steady keeps the size where it is.

In the two-finger branch, zoomMove is the current distance between the touches, and zoomDifference is that distance minus zoomStart. zoomDifference times finalZoomSpped is added to the object's current localScale. zoomStart is probably set only when the pinch begins, and it is never updated here. So zoomDifference is the total change since the pinch started, and that total gets added again on every frame. The scale keeps creeping as long as the fingers are spread or squeezed, stopping only at the clamp. The fix is to set zoomStart to zoomMove once the scale is applied. Each frame then adds only that frame's change.

The other option is to store the starting scale and compute an absolute target from it. That needs more state, and it fights the per-axis clamping. Resetting the baseline changes less. I also need to update the comment so it says "since the last frame". A test should check that a steady pinch leaves the scale unchanged after the first frame, and that a 100 px widening at 0.01 adds 1 in total, not per frame. I should still check how zoomStart is initialized when the second touch begins.